frmMain does not reliably share the download state it touches. The unqualified names `bDone`, `User_Current_Job` and `Update_Site_ConCheck` can be ambiguous across modules or bind to the wrong declaration. When that happens, the build fails, or a "cancel" from down.ini or the tray sets a flag that the download wait loop never sees. Every form and module should drive one download-completion flag, one saved giljabi_job value and one connection check. Then cancelling and finishing a download end the wait, and the job setting is restored correctly.

Today frmMain refers to `bDone`, `User_Current_Job` and `Update_Site_ConCheck` by bare name. Other parts of the project use these too. The download routine clears `bDone`, then spins in `Do While bDone = False` with DoEvents and a 50 ms sleep. Nothing in that method sets the flag, so the loop relies entirely on code such as frmMain's "cancel" checks, its completion path and frmDownTmp's stop confirmation writing to the very same variable. If a name resolves to a different declaration, or the compiler reports it as ambiguous, cancel silently stops working or the project does not build. The most likely cause is that more than one module now exposes these names, but that still needs a look.

I will qualify every use with `modDownloading`, so the binding is explicit wherever the shared state lives. That is safer than renaming, which would ripple through every caller. It is also safer than deleting a possible duplicate blindly, before I know who else depends on it. In frmMain this covers both places that set `bDone` on "cancel", the place that sets it when the job completes, the connection check before `delete_file`, and the read and write-back of `User_Current_Job` around pnp.exe. The other download-related forms and modules get the same treatment.

Behaviour should otherwise stay as it is. In particular, the "cancel" comparison stays case-sensitive. A test should write "cancel" to down.ini and confirm that the wait loop in the download routine exits. It should also confirm that giljabi_job ends up holding the value read before pnp.exe and the hotfix tool ran.